Resource nodes on the sortie map only behave correctly when a test or account is hand-fed an invasion. No invasion shows up on its own once enough time has passed since a node was taken. Beating an invasion and winning a node's stage also need checking. The wanted behaviour: a node falls to its table's invading fleet a day after it was taken. Defeating that fleet restores the node and schedules the next invasion a day later. Winning the stage tied to a node, such as the Helium Gas Giant's, grants that node and lets it be collected.

Today the resource node test fakes the invaded state. It writes an InvadeStageId of 2 and an InvadeTime in 2020 straight into the account, then checks that the marker reads "Smuggler Convoy" and that the battle has three enemy ships. That proves the client can read an invasion, but not that one ever happens. Nothing advances time, nothing decides from the node table which fleet invades, and nothing checks what a win does to the node. So the real lifecycle of taken, then invaded a day later, then defended, plus capturing a new node by winning its stage, is untested and probably unimplemented on the server side the tests run against.

I want the test to drive the lifecycle through time and battles instead of through edited data. The session's server needs a clock offset, ClockShift, that I set to 86400 seconds. The game only resyncs its clock every 300 s, so the test then waits 300 before expecting isReadyForInvasion. Before the shift the node must not be ready, which pins down that an invasion does not happen early. The invading fleet should come from resourcenode.json's InvadeStageId, and the marker name I expect is now "Pirate Picket". The server must decide invasions itself: when a node falls due, which stage invades, what a win writes back, and the node grant on a stage win. That server work happens outside the test and still needs a careful look.

For the battles to be reliable I raise every ship and inventory entry to level 25. I also switch on the map's auto-combat setting so the fight plays itself. The old helper selected a marker and then dragged and attacked. The invasion is started by clicking a ResourceNodeMarker rather than a CombinedExploreMarker, so I split it. One overload selects the marker. The inner one does only the drag into cell #4, the confirm and the wait.

A new WinAndReturn helper waits up to 900 for Combat2 to reach "end_display". It clicks ProcessEndFlow three times and waits for the scene to return to explore_combined. That keeps both battles readable. I keep inline code for the steps that stay specific to this test.

After defending, I compare the client's playerResourceNodes[1].invadeTime with the InvadeTime the server stored for the node. That checks the rescheduled time reaches the client intact. The node must be unlocked and no longer ready for invasion, and node 2 must still be locked. Then I attack npcMarkers0, which I expect to be the Smuggler Convoy as the furthest open stage, and assert its stage id is 2. Winning it must unlock node 2 and give the account a second ResourceNodes entry. Clicking node 2 and waiting should then bring gas to 160, its first 60 gas.

The test name changes to say collected, invaded, defended or taken. The old assertion on three enemy ships goes away, because the invading fleet now comes from the table rather than a forced stage. The other blocks in the test stay as they are: the plain collection case and the tutorial-stage case.